The stubbed class in our Utilities namespace that the ONIX and stock screens call has member types that do not match how those screens use it. DATABASE is typed as a bool, but callers need a working database handler object from it. STOCK is typed as a string, but callers use it as a stock ledger. Several lookup methods take their blockIndex as a double, while callers pass values of other types. The file also pulls in Windows Forms, which a utilities library should not depend on. Callers should compile against this class as they are written now.

Right now this class is almost entirely placeholders. Every property getter and method throws NotImplementedException with a tag naming the screen it belongs to, such as "ONIX_Specifier", "ONIX_Shell", "Stock_Main" or "Onix_Screens". Nobody gets far enough to hit those exceptions, though, because the declared types are wrong. DATABASE is declared as bool, STOCK as string, and the blockIndex parameter of getPR24_NewSupplier, getPR24_PriceConditionQty_Records, getPR24_StockOnOrderComposite_Records, getPR24_StockQty, get_DiscountCodeRecords, get_PriceBonus and get_PriceTax is declared as double. The screens treat DATABASE as a database handler, treat STOCK as a stock ledger, and pass blockIndex values that are probably not doubles. So these are compile-time mismatches, not runtime bugs.

DATABASE is different from the rest because the screens need it to actually work. A typed stub that still throws would only move the failure to runtime. I am going to make it a get-only auto-property that is initialised with a new Database.DatabaseHandlers instance. I will write the type fully qualified so the using list does not grow. Ledger gets exactly the same treatment for its DATABASE, which keeps the classes consistent. One thing still needs a look: whether the DatabaseHandlers constructor does anything expensive or touches a connection. After this change, every instance of this class constructs one when it is created, where before nothing was ever built and the getter only threw.

For STOCK I only fix the type, changing it to StockLedger and keeping the throwing getter. The same fix is happening in the purchase-order class next to this one. SALES stays a string for now. I am not going to guess at its real type without a caller that needs something else.

For blockIndex I am widening the parameter to object instead of picking some other concrete type. The bodies throw, so the parameter's shape is all that matters. Object accepts whatever the screens pass, and an existing double argument still binds through boxing. The parseqno and topseqno parameters stay double. Other blockIndex parameters elsewhere in the class may still be double, and those are worth checking for the same problem.

The `using System.Windows.Forms` line can go because nothing in this file refers to a Forms type. The sibling stub classes are dropping it too, and that is what lets the library stop depending on WinForms. While I am in here I will collapse the throwing getters such as _STANDARD_BLURBS, DefaultOnixScreenType and Tables onto one line each. That is purely cosmetic, and their message strings stay the same.

Tests should lock in the public surface: DATABASE is of type DatabaseHandlers, is non-null, and returns the same instance on repeated reads; STOCK is typed StockLedger; and each listed method's blockIndex parameter is typed object. They should also check that the placeholder members still throw NotImplementedException with their existing tags, so the cleanup does not accidentally change behaviour. Beyond that, the real proof is that the screen projects compile against the class.